On the Keno see-pays screen, stepping the bet beyond the columns that fit on screen fills the table with the wrong numbers. Stepping back shows the wrong numbers too. Paging forward or back should always show the columns that match the selected bet, so players read the correct payouts.

When iBet moves past the visible area, up to NumVirtualColumns - 1, both the forward and the backward branch call PopulateNumbers(CurrentPT, NumColumns - iBet). That value shrinks as the bet grows and quickly goes negative, so the window moves the wrong way. It also ignores that iBet changes right after the call. The offset I want is the bet the screen is about to show, minus (NumColumns - 1). That way the selected bet probably sits in the last visible column. Going forward the new bet is iBet + 1, which gives iBet - NumColumns + 2. Going back it is iBet - 1, which gives iBet - NumColumns.

I keep the call before the increment or decrement, because that order already exists in both branches, and only fix the arithmetic. I still need to check what the earlier in-view branches pass to PopulateNumbers, so that offsets line up when crossing the boundary. Stepping back to bet NumColumns - 1 should give offset 0. A test should step forward to the last virtual column and back again, checking the column contents at every step, especially where scrolling starts.